The config editor control's load handler is still named ctrDatabaseMaintenance_Load, which looks like a leftover from another control. This misleads anyone reading or debugging the code. The handler should be named after the control it belongs to. The redundant cast when filling the configuration combo box should also go.

The control sets this.Name = "ctrConfigEditor" in its designer setup. Yet the Load event is wired to a method called ctrDatabaseMaintenance_Load, which begins by returning early in DesignMode. The name probably survived from copying another control. It makes a search for the database maintenance handler land here, and it hides which control's startup logic this is. I rename the method to ctrConfigEditor_Load, which fits the usual designer naming convention. I also update the `this.Load +=` subscription in the designer section, because a mismatch there would stop the build. I leave the method body and its DesignMode guard alone.

While I'm in the file, I'll tidy the loop over _configurationDT.Rows. Casting row["ConfigName"].ToString() to object before passing it to Items.Add does nothing, since a string converts to object anyway. Dropping the cast leaves behaviour the same. No logic changes, so the only real check is that the project compiles and the control still loads its configuration list as before. I should also search the project for any other reference to the old handler name, though probably none exists.